Firmware updates drop the tail of the image. When a firmware payload isn't an exact multiple of the page size, the final partial page is never sent, so the device receives a truncated image. This hits the USB, Bluetooth, terminal bootloader and the other firmware writers. Every byte of the payload must be written, with a shorter last page where needed, and progress totals must count that page.

Each firmware writer splits the payload with `ByteArray.Batch(pageSize)` and then loops over the pages. The bootloader comment describes a 10000-byte image as pages of 4096, 4096 and 1808 bytes, which is clearly the intended behavior. The page counts passed to `progress.SetTotal` come from the same arrays, though, so the total is one short whenever the payload length isn't a multiple of the page size. That points to `Batch` only producing full pages by default. I could pad the payload to a whole page or change `Batch` globally. But padding changes what the device receives and what the CRC covers, and other callers of `Batch` might rely on full batches only. So I'll pass `yieldRemainder: true` at every firmware call site: the USB loop, the other writer in that area, Bluetooth, the terminal bootloader (both places) and the protocol class that needs `NorleRo.Linq` imported. An exact multiple should still give only full pages.

The test uses a 1000-byte payload with the USB writer's 512-byte pages. It should check three sends: the init command, then 7+512+2 bytes, then 7+488+2 bytes. It should also check that the last frame is page 1's command plus the remaining payload bytes, with the default CRC appended.